Several UI scripts have misspelled or misleading identifiers, and the kingdom selection panel is among the worst. Its button array is spelled "buttoms", its cleanup method is spelled "destory", the local that holds the game-play state is called `player`, and the content size is just `v`. Other scripts have similar typos, such as "tempalte", "Diffculty", "Kingom" and "Gennerals". These names make the code harder to search and to read. I want them corrected throughout so the names say what the values are. Nothing the player sees should change.

`ShowForDiplomacy` first clears any buttons left from a previous show. It then loads the flag sprites and builds one button per active kingdom. Each button is stored in `_kingdomButtoms`, and the content height is set to `(kingdoms.Length + 1) * 32`. `Hide` and the start of each show both call `_destoryKingdomButtons`, which destroys whatever is in the array if it isn't null. The local `player` holds the result of `GetGamePlay()`, not a player, and only its `PlayerKingdom` is read. So the name misleads. `v` tells nothing about the RectTransform size it holds.

The fix is purely a rename. I'm changing `_kingdomButtoms` to `_kingdomButtons`, `_destoryKingdomButtons` to `_destroyKingdomButtons`, `player` to `gamePlay`, and `v` to `contentSize`. I'm leaving logic, layout numbers and the null guard alone. I could also restructure the repeated `GetComponent<RectTransform>()` calls or the repeated `GetComponent<Button>()` calls, but folding refactors into a naming cleanup makes review harder. Those can wait.

Both the field and the method are private, so callers elsewhere in C# are unlikely. Still, this is Unity, so I want to search for string-based references before renaming. That means `SendMessage`, `Invoke`, or persistent onClick wiring that names the method. Plain private fields without `[SerializeField]` aren't serialized, so renaming `_kingdomButtons` should not lose inspector data. I'm applying the same sweep to the other scripts. In `Select` I'm fixing `_selectedKingom` and `_kingdomButtoms`, and giving the misnamed `viewportRectTransform` and `btn` clearer names. I'm also fixing `_tempalte` in `AllTasks`, `no` and `hasFreeGennerals` in `CityController`, and `_currentDiffculty` and `difficult` in `ScenarioSelectController`. I need every use inside each file updated, or the build breaks, and the compiler will catch any I miss. I'm deliberately leaving `StartMothod`, since it belongs to the general's model and probably has wider reach.

Since behaviour should be identical, any check only needs to confirm that nothing regressed. Reopening the kingdom panel must still replace the old buttons rather than stack duplicates, and `Hide` must still destroy them. The content height must still follow `(count + 1) * 32`. The player's own kingdom must still show a non-interactable button. A clean compile plus a quick manual open, close and reopen of the panel covers it.